Printing from the rich text box fails on anything other than Windows NT. The print routine depends on the Windows rich edit control, so on Mono under Linux or macOS nothing usable reaches the page. On those platforms printing should still produce readable pages of the box's plain text in its font, and pagination across pages should keep working. Windows printing should stay exactly as it is.

Right now `Print(charFrom, charTo, e)` builds a RECT from the page margins and sends EM_FORMATRANGE to the native control. That message is what renders the characters and returns the index of the first one that did not fit, and the caller uses that index to drive pagination. On non-Windows platforms there is no rich edit control to receive the message, so the call has nothing to work on. I'll guard on `Environment.OSVersion.Platform != PlatformID.Win32NT`, the same check the other controls in this round use, and route those platforms to a managed fallback. Trying to emulate EM_FORMATRANGE would be far more work than it's worth.

The fallback clamps `charTo` to the text length and returns early when the range is empty. It takes the substring and calls `Graphics.MeasureString` with the margin size to get how many characters fit. It draws only those in black in the box's font and returns `charFrom + iChars`, so the existing paging loop keeps advancing. If nothing fits, it returns `charTo` so the loop cannot spin forever. That does mean the rest of the text gets dropped in that case.

Formatting such as colours and mixed fonts is lost off Windows, and I accept that. Tests should check that the returned index always increases and reaches the text length, that an empty range returns immediately, and that the Windows path is unchanged.